Many TUP message classes, DebugGsmMemorySetRsp among them, have no constructor that takes a MessageIdentity and a Frame, so they can't be built through the base class's identity/data path. Each one needs a protected constructor like that, and unused using directives in those files should go too.

DebugGsmMemorySetRsp derives from GsmIframe, but it declares no constructor of its own. If the framework now expects message classes to be built from a MessageIdentity and a Frame, the class probably can't pass those through to its base. I'm adding a protected constructor that forwards both to base(identity, data). It is protected, not public, because these messages are probably created through the identification machinery or derived types rather than directly. The same gap exists in sibling classes such as DebugGsmStackRsp, MmiAudioLevelGetReq and TupLogPdchReportUL, so they each get the same constructor. I'll still need to check that every base in the chain, GsmIframe, GenericIframe and TupMessage, accepts that signature.

While in these files I'm dropping usings that nothing references. Here that means the Diagnostics and DataScanner namespaces. In some siblings, MessageAttribute is ambiguous, so it gets an alias. A test should build each message from an identity and a frame and confirm decoding still works.